The older SOA request classes need one shared caller that can fetch a reply as text with a GET, post a form and read the text reply, each with an optional timeout, and build a user's login token. Today this caller can only send an unload reason, so these requests cannot reach the older service or sign their calls.

Right now this caller class has a single entry point. SendUnloadReason hands the text to HttpHelper.UpLoadDataString and posts it to QuabevoWebApiUrl.SoaUri. The new base class for the older requests puts `_token_` in its query string and gets that value from this class, passing the shared key and a login name, or this client's id when no name is given. It also needs ways to GET and POST. I add thin static wrappers so the request classes only depend on this caller. A GET and the token helpers go straight to HttpHelper. A form POST opens a QuabevoWebClient with the timeout and calls UploadValues with KoalaSoaCaller.PostMethodName. It then decodes the reply bytes with HttpHelper.Encoding, which keeps it the same as the GET path. The form type needs the System.Collections.Specialized using.

Timeout 0 should keep the framework default. That depends on how HttpHelper.DownloadDataString and QuabevoWebClient read it, and I still need to check both. I do not catch errors here. A WebException from a 500 reply has to reach the caller so that a throwing request variant can surface it.

A test against a local listener should pin down three things. First, the posted body arrives as the `json` form field. Second, `_token_` equals what CreateToken gives for the same key and name. Third, a 500 reply throws a WebException.